The report files written after analyzing, validating or processing receipts get a timestamp in their names, but the hour is on a 12-hour clock with no AM/PM. A morning run and an evening run at the same clock time get identical names, so one run's report can clash with or be mistaken for the other's, and files in the output folder don't sort by time. File names should carry an unambiguous 24-hour timestamp.

Each writer in AnalyzeReceiptResults (_WriteSummaryResults, _WriteNonCriticalResults, _WriteCriticalResults) builds its file name from StartTime.ToString("yyyyMMddhhmmss"). In .NET, "hh" is the 12-hour hour, so 02:15:00 and 14:15:00 on the same day both render as "...021500". That means two runs twelve hours apart produce the same suffix. Also, a lexical sort of the output folder puts an afternoon run before a later-morning one. The fix is to switch the specifier to "HH", the 24-hour hour, and leave everything else in the names alone. That includes the existing separators, where the summary uses an underscore and the two issue files use a space. I'm not switching to a standard format like "s" or "o", because those include characters such as colons that aren't valid in Windows file names. Keeping the compact yyyyMMddHHmmss shape keeps names the same length and still sortable.

The POCO receipt-data writers build their validate and process summary, critical and non-critical names with the same "hh" pattern, so they need the same change. Their comment says the three files from one run share the StartTime stamp, and that must stay true. It's worth a search for any other "yyyyMMddhhmmss" in the project. A test should fix StartTime at an afternoon time such as 14:05:09 and assert that every generated name contains "140509". It should also check that 02:05:09 yields "020509", and that the summary and issue files from one run share the same suffix.